Several mission and battle behaviours are wrong. A mission can start under the wrong type, because loading a campaign or a boss relies on the caller to set the mission type first. A starting courage meant for one type can then be applied to another. Winning the last level of a boss never marks that boss as completed. After leaving artillery mode, the officer stays attached. An NPC opponent keeps wanting a gas mask after the gas is gone. A drag range can be taken from the previously selected unit. Each of these should behave correctly without callers having to prepare state.

Today LoadCampaign and LoadBoss set only currentMission. The doc comment says callers must set currentMissionType before loading, and InitLoadMission reads that type to pick the starting courage. Any caller that forgets, or that loads a boss right after a campaign, leaves the old type in place. The courage is then wrong, and so are later checks such as the boss-level update in Victory. I think the loader is the right place to own this. Each load function knows which type it is, so I'll assign the type at the top of each one, before anything downstream runs. Callers that already set it stay harmless. The doc comments change to say the loaders set both fields.

In Victory the boss level is clamped to Items.instance.GetBossLevels().Count. With five levels, a win at level 5 stores 5 again, so the store can never tell "on the last level" from "finished". I'll raise the upper bound by one. Level 5 then becomes 6, which is one past the last real level and means completed. Any code that uses the stored level as an index into the boss levels probably needs a look so that 6 doesn't read past the end. The doc comment on Victory should state the new example.

The officer cleanup in artillery mode sits only in _OnOfficerKilledEvent. If the player leaves artillery mode any other way, artilleryControllingOfficer stays set and its killed and moved handlers stay subscribed. A later death or move of that officer would then fire into a mode that is already closed. I'll move the unsubscribe-and-null block into ExitArtillery, so every exit path releases the officer, and the kill handler will just call ExitArtillery. The order matters here. The officer has to be cleared before GameOverlayWindowCtrl.OnExitArtilleryMode runs, because the overlay's range-circle reset will check artilleryControllingOfficer to decide whether the circle stays pinned to the officer.

When the gas on the user side ends, only isGasAttackUser is cleared. In a multiplayer match against the NPC, the helper's isMaskNeeded stays true, so it keeps choosing the mask after the threat is gone. In that same branch I'll clear npcHelper.isMaskNeeded, guarded by isOnMultiplayerMode and MultiplayerMode.NPC. Outside NPC matches the helper isn't in play, so the guard keeps single-player missions untouched.

During drag and drop with dragRangeFromFrontUnit, _specialItemData is refreshed only when it is null. Once one unit has been dragged, picking a different unit keeps the old item data, so the range comes from the wrong unit. I'll also refresh it when its itemId differs from _readyDropUnit. I'd rather compare ids than reset the cache on every drag, because that keeps the lookup cheap for repeated drags of the same unit.

Tests should cover these cases. Loading a boss after a campaign without touching the type must give BOSSES, and the reverse must give CAMPAIGN. A boss win at the last level must store Count + 1, and a win at a lower level must store one more. Exiting artillery by any path must leave artilleryControllingOfficer null, and killing that officer afterwards must not call ExitArtillery again. Ending user gas in an NPC match must clear isMaskNeeded. Dragging unit A and then unit B must use B's data.